The login form misbehaves in several ways. When a host is given on the command line, the stored proxy and other connection settings are ignored, and the settings file can be overwritten while that host is shown. The logon worker reads the credential text boxes from its own thread, and an auto-login can be followed by a second start of the same logon. If the product config writes the partner element with a closing tag, the partner number is lost. Login should keep the stored settings, start the logon once, and read the partner number correctly.

Today the loop over the ConnectionSettings section checks only whether m_argObj.Host is set. The comment says so: with a host from the command line, every setting takes that branch. It sets txtHost and hides btnRegister, and no other field, such as the proxy, proxy port or proxy password, is read from the file. The fix is to enter that branch only when the setting's name is ConnectionEnumerations.Settings.Host. Every other setting then falls through to its normal handling, and the command-line host still replaces only the stored host.

Reading the proxy values properly raises a follow-on problem. When the PasswordSalt marker is missing or differs from Crypt.securityVersion, the loader calls SaveConnectData at once. With a command-line host in txtHost, that save would probably write the temporary host into the user config. So I skip the immediate save whenever m_argObj.Host is set. The marker is then refreshed on a later normal start.

The background logon has a thread problem. backgroundWorkerLogon_DoWork reads txtCustomer, txtUser and txtPassword, and DoLogonProcess ignores its parameters and reads the same text boxes again. Both reads happen off the UI thread. I pass the three strings as the argument to RunWorkerAsync, captured on the UI thread. DoWork unpacks them from e.Argument, and DoLogonProcess uses its Customer, User and Password parameters to fill LogonCredentials. I could instead marshal each read through Invoke, but a snapshot taken at the moment the user starts the logon is simpler. It also fixes the values even if the fields change while the logon runs.

In the domain-authentication path, an auto-login earlier in the same method can already have started the worker before DoLogin is reached. Starting a BackgroundWorker that is still busy throws, and even if it did not, the same logon would run twice. I guard the DoLogin call with !backgroundWorkerLogon.IsBusy. I prefer that to restructuring the flow, because the auto-login and the manual path stay independent.

The product config reader looks for nodes named "partner" and calls GetAttribute("number"). If the element is written as an opening and a closing tag, the reader also visits the end element. That node has the same name but no attributes, so m_partnerNo is overwritten with null. I check that NodeType is XmlNodeType.Element. The order dialog reads partner the same way and gets the same guard. Separately, the user logon data helper decrypts the password in place after a rewrite instead of reading the file again, so remembered credentials from an older version still load when the file cannot be rewritten.

Tests should pin down the following. With Proxy and ProxyPort stored and Host passed on the command line, the login form shows the stored proxy, the connection test reports the server as reachable, and the ProxyPort value in the file is still "8080". A product config whose partner element has a closing tag must still allow registration. An old, read-only credentials file read under restricted file rights must return the decrypted password without hanging. The worker change is mostly covered by the existing sign-in tests, which should go on passing: a failed attempt followed by correct credentials must reach the expected result.